The text corruption in the chaos service mishandles escapes. A string containing an escaped quote right before a closing parenthesis ends early, so the rest of the text is left untouched or broken. Also, the word just before a tag or escape gets dropped from the word list. Corruption should respect escapes and keep every word.

The scanner that finds text strings treats any `"` followed by `)` as the end of the string while `inString` is set. An escaped quote such as `\"` just before `)` therefore closes the string too early. I check that the quote is not escaped by counting the run of backslashes right before it. That count is `i` minus the length of the prefix `content.AsSpan(0, i)` after trimming trailing backslashes. An even count, zero included, means the quote is real. A simple look at `content[i-1]` would get `\\"` wrong, because the backslash there is itself escaped.

In the word splitter, a `[` tag or a `\` escape resets `currentWordStart` to -1 without adding the word that was open. That word gets lost. Before resetting, I add the pending substring to `words` when `currentWordStart` is not -1. Tests should cover `\"` and `\\"` before `)`, and a word that sits directly against a tag or escape.